Adding a product to favourites is refused depending on how many favourites exist for that product across all users, not on whether this user already has it. A user's own duplicate gets through once, and another user's favourites can block them. Each user should be able to favourite a product once.

Right now the duplicate check builds a FavoriteCollection with no user and queries it by "ProductId=" + proId, so it counts every favourite of that product in the system. It refuses only when that count is above one. So a user who already has the product favourited can add it again while nobody else has it. And once two users have favourited a product, everyone else gets error 30013 even though they have never added it. The cause is the check's scope, not the threshold alone.

I'll build the collection with Create(user) so the query is limited to the current user, and refuse when the count is greater than zero. The existing user variable probably identifies the signed-in account, but I still need to check that the Create overload filters by it the way I expect, and whether the saved Favorite also records that user.

A test should show three things. A second add by the same user is refused. A first add succeeds even when other users already have the product. Two different users can each favourite it.